The chase game's menu tests still carry job codes: the class summary lists "A1, A3, A4, A6, A7, A9, A10, A14-A20", each section header starts with a code like "A7", and every test method name has a prefix such as A3_ or A21_. Those codes point to a job list that readers of the tests don't have, and the summary's list doesn't even match the sections, since the gamepad section is labelled A21. Strip these references so the tests describe themselves by what they cover, matching the sniper tests and the start program's store comments.

The chase menu test class says what it covers in three places. The summary comment lists job numbers. Each section is introduced by a header comment like "---- A7 buy weapon ammo ----". Each test method name starts with the same code, as in A7_AmmoBoughtWithCoinsAndTheStoreWhenShort or A21_GamepadTapsTheSplashThrowsPausesAndFiresTheNuke. The descriptive part of each name already says what the test checks. The code prefix adds only a pointer to an outside numbering scheme, and someone reading the test runner output or the file cannot resolve it.

The codes have also drifted. The summary lists A1, A3, A4, A6, A7, A9, A10 and A14 through A20, but the file also has an A21 gamepad section that the summary never mentions. Keeping the codes correct would mean updating the summary every time a section is added. It is simpler to drop them than to fix the list. The sniper tests are being cleaned up the same way: their "B1–B13" range and B-numbered headers are going. A comment in the start program's store setup that cites "A5" is being reworded to say "equipped through the inventory". So the decision applies project-wide, not just to this file.

I considered keeping the method prefixes and only cleaning the comments. That leaves the names in an odd in-between state, and the sniper test methods already carry no prefixes, for example MainMenuButtonsShareOpenOffersAndQuit. To match them I rename every method by dropping the code and the underscore, keeping the rest of the name exactly as it is. The section headers keep their descriptive text, such as "pause, resume, restart, quit, back key" and "rubies to coins", so the file's grouping stays readable. The summary keeps its description, "menus, HUD, dialogs and store (ChaseScene's UI), played through the start program's commands, and the mission rules they rest on", and loses only the job list.

Edge cases are the renamed methods that could collide. There are two A7 tests, AmmoBoughtWithCoinsAndTheStoreWhenShort and HudWeaponButtonOpensItsBuyPanelAndBuysAndEquips. Their descriptive parts already differ, so removing the shared prefix makes no duplicates. No other section has two tests with names that would clash. Xunit finds tests through the [Fact] attribute, not the name, so discovery is unaffected. Any CI filter or script that selects tests by the A-prefix would stop matching. That probably needs a quick search of the build configuration, but I expect nothing depends on it.

No test bodies change. Play, Give, Count, Host.Click, the Coins and Rubies constants and every assertion stay as they are. The change is purely to names and comments, so the test behaviour is the same before and after. The only other places with A or B codes are the sniper test file and the start program's store comment. Both are being edited alongside this, and once these edits are in, none of the three files should have a job code left.

There is nothing new for a test to pin down, because behaviour does not change. The check is that the suite still compiles, still runs the same number of facts, and that they still pass. I will also search for leftover "A1"–"A21" and "B1"–"B13" references to confirm none remain in these files.